Pinch zoom on the map feels wrong when the gesture reverses. If the player spreads two fingers and then brings them partly back together, the camera should zoom in and then back out, following the fingers the whole way. Today it probably does not undo the zoom when the fingers come back. Clock and music checks also need to read the audio clip under the name "audioClip" instead of "clip".

Scripted taps, drags and hovers in the map test already leave the camera at size 6. I want a case where the fingers spread and then partly close. "pinch 50" spreads the touches. Then I push two Moved touches at x 847.5 and 1072.5, both at y 540, into UnityEngine.Input.touches and wait one second. I read the "camera: " line from Show(), take its last token and parse it with the invariant culture. The test requires that number to end above 6. If the zoom only reacts to the gesture's overall direction, or keeps the spread and ignores fingers coming back, this check fails. The zoom should follow the change in finger distance each frame, in both directions. I still need to look at how the camera controller computes that distance, and whether the Moved phase alone is enough for it to count a touch as part of a pinch.

The other edit in this file is a rename. The Clock's clip is checked at three points: "null" during the countdown, then "Tick", then "Ring" at the end. These checks now ask for "audioClip" instead of "clip". The GameManager music checks in the menu and rules tests change the same way. The names the test harness reports for audio fields probably change in code I have not yet checked, so I need to confirm that both Clock and GameManager expose the clip as "audioClip" and that nothing still asks for "clip".